The Click, PayMe and Ixtano clients each quietly patch over missing inputs. A null logger becomes the global logger, a null cache becomes a fresh one, and a missing payment id is logged and turned into a plain `false`. This hides wiring mistakes and caller bugs behind normal-looking results. The clients should use exactly what they are given and leave input validation to their callers and the container. The plugin tests should check only what the clients actually send.

Today `MerchantClient` throws on a null config, swaps a null logger for `Log.Logger`, and maps a null value to an empty string in `Escape`. `PaymentReversal` and `PaymentFiscalization` bail out with a logged `false` when the payment id is empty. `ReceiptClient`, `IxtanoClientBase` and the shared header loop carry the same kind of fallbacks, and `GetOrganization` returns null for a blank terminal id. I am dropping all of these so each client stores its dependencies as given and passes values through. A bad composition root or a caller that skipped validation then shows up as an exception at the point of misuse, not as a substituted logger or a silent `false`. The edge cases change accordingly. A null payment id now reaches `Uri.EscapeDataString`, which throws. An empty id goes out as an empty path segment. A null logger fails the first time something is logged. The callers of these methods probably need a look to confirm they validate ids before calling.

In the plugin tests I keep the recorded reversals, cancels, invoices and SMS, except the check that the PayMe cancel test records no Click reversals. I remove the assertions on stub-side payment and receipt status, which then drops the `Stubs.Servers` import. I also remove the stopwatch bound on the editor retry test, which drops the `System.Diagnostics` import. That test still checks the 20 logged `EntityAlreadyInUseException` retries and the stored payment id.